The doc comment at the top of SetStar_Script, on the star row, is written in Korean, and so are the comments elsewhere in the project. Contributors who don't read Korean can't follow them. Put the comments into English and keep their meaning exactly.

The class summary on SetStar_Script currently says, in Korean, three things. SetStar(n) lights the first n stars and turns the rest off. SetStar_Rare, SetStar_Unique and SetStar_Legend light the stars with that grade's star picture, which comes from DataBaseScript.Get_String_Sprite_Star_Name_By_Rare. The message name is picked by DataBaseScript.Get_String_Star_Send. The trouble is only language: anyone reading the summary has to know Korean to learn any of that. Related comments, such as those in Quest_Script, are getting the same treatment.

I'll translate the summary sentence by sentence and keep every identifier exactly as written, so readers can still search for them. I'm not adding any claims the Korean doesn't make. For example, I won't invent limits on n or describe what happens for out-of-range values. Only the comment changes, so behaviour stays the same and there's nothing to test beyond checking that the file still compiles.